The invoice-import test builds its own "ОМС"-financed supplier contract and sets the current storage by hand. It also keeps private copies of the helpers that close modal windows and walk nested controls. That repeats what the invoice and forms tests already do. The tests should share one way to make a saved contract with a chosen number, plus one copy of those helpers, so that fixture logic stays in one place.

Today `InvoiceTests.Receipt` finds or creates the "ОМС" `SUPPLIER_CONTRACT_ABR`, saves a `SUPPLIER_CONTRACT` with a random "ГК-" number, and then builds the invoice on it. The import test repeats the same abbreviation-and-contract setup, but it needs a number it controls: "GK-" plus a key, because the DBF file it writes names that contract. Receipt's contract code can't be reused while the number is fixed inside it. So I'm splitting out an internal static `Contract(string number)` that returns the saved contract. `Receipt` then calls it with the random "ГК-" number and takes `abr` from `contract.SupplierContractAbr`, so the rest of Receipt still sees the same `abr` and `contract` names.

The import test then calls `InvoiceTests.Contract`. It also uses `TransferTests.SetCurrentStorage` in place of its own parameter-holder code; that helper probably already exists, but I should check it. `ClosingModals` and `All` in the forms tests become internal so the import test can drop its duplicates, along with the usings that only those copies and its parameter-holder code needed. Receipt-based tests should behave the same. The import test should still find its contract by the "GK-" number written into the file.